When the game is paused mid-spray, releasing the mouse does not stop the paint: once painting is disabled, the stop request is ignored and spraying carries on after resume. Releasing must always stop painting. The brush's spread setting also needs fixing.

`SetPainting` returns at once whenever `_enabled` is false, whatever the argument. So a pause that disables the painter and then gets a mouse-up leaves `_painting` true. After `ResumeGame` the spray is still running. Only starting should be gated. Stopping has to go through even while disabled, so I will check `!_enabled && painting`. Calling `SetPainting(false)` when already idle should do no harm, but I should check what the stop branch touches. The pause test should press during painting, cancel, release during the pause, resume and wait. It should then pin the blit count so that no extra blits happen after resume.

In `FibonacciSphere`, `spread` multiplies `2 * k / count`, so the cap gets smaller as `spread` shrinks. I want `spread` to divide instead: 1 covers the full sphere and 2 covers a hemisphere. Values below 1 push the `Acos` argument below -1 and give NaN. So the example's setting of 0.1 has to go, and the field's default probably needs a look too.